On the procedure reply edit screen, the step manager's validate link posts to the controller's StepManagerValidate action with a step id, but the controller has no such action, so validating a step fails. The link should validate the chosen step and refresh the step manager in place, as it already does on the procedure edit screen.

Today the generated controller for the procedure reply edit holds step manager actions such as the one that calls Model.StepManager.GoToDorviFen and returns RenderStepManager, but nothing answers the validate link. The procedure edit's generated piece 275 has this action, so the simplest fix is to add a public virtual StepManagerValidate(string stepId) here in the same form. It sets AvoidValidationSummary to true and calls Model.StepManager.Validate(stepId). It then runs InitializeStepManagerElement so the element reflects the new state, renders _stpmStepManager into a writer from CreateHtmlTextWriter, and returns an EmptyResult because the markup has already gone to the response.

I could have reused RenderStepManager the way the neighbouring action does. I keep to the procedure edit's form instead, so the two screens behave alike. The element has to be initialized again after validation, or the render would show stale step state. Keeping the method virtual lets the screen's own controller override it. The header comment should now also name the validate link. A test should call the action with a step id and check two things: that the step manager's Validate receives that id, and that the response holds the rendered step manager with no validation summary.